Tutorial steps are meant to load from the shared resource data module, which delivers tutorial rows in its table format. In that format, fields carry type-prefixed names and text arrives as raw UTF-8 bytes. The per-step tutorial record still copies from the older row shape, with plain field names and ready-made strings, so it cannot be filled from the rows the module provides. Each step needs to be built from one of these rows, with every text field turned into a readable string, so tutorial command, description, hint and audio text keep working, including non-ASCII text.

Today `TutorialData.CopyFrom` takes a `ResTutorial` and copies `id`, `nextId`, `command`, `desc` and the other fields straight across. As its own comment says, this is a shallow copy, and the strings are shared with the source record. The rows the manager will now get from `ResDataModule.GetTdrData<RESINFO.ResTutorial>` on "TutorialConfig.bin" expose `dwId`, `dwNextId`, `iOffsetX`, `iShowMask` and so on. Their text fields, `szCommand`, `szDesc`, `szHint`, `szExcommand` and `szAudioName`, are byte arrays. The old member names no longer match, and byte arrays cannot be assigned to the `string` fields.

I'm keeping the public field names and types of `TutorialData` unchanged so the code that reads a step through `GetTutorialData` doesn't need to change. Only `CopyFrom` is remapped. Each `dw` field goes to its `uint` counterpart, each `i` field to its `int`, and each `sz` field is decoded with `StringUtility.UTF8BytesToString`. `showMask` stays `int` and takes `iShowMask`. I could store the raw bytes, but then every consumer would have to decode them, so I'm decoding once here. A side effect is that the copy no longer shares strings with the source row. I'm dropping the `using RESINFO` import and naming `RESINFO.ResTutorial` in full, to match how the manager now refers to it.

Two edge cases still need a look. I need to check whether `UTF8BytesToString` stops at a zero terminator or returns padding inside fixed-size byte fields, and what it does with a null array. The manager keys entries by `data.dwId`, which has to agree with the `id` set here. A test should check several things. A row with multibyte UTF-8 text in `szDesc` and `szHint` should decode to the expected string, padded buffers should give clean strings, and negative offsets should survive the copy. Every numeric field should land in the matching `TutorialData` member.